TimeOfDayPicker, and several other views and dialogs, cast controls to base types like Selector, ItemsControl, Window or ToggleButton before every property access. They also cast values to object or IEnumerable where the compiler already converts them. These casts make simple logic, such as the 12/24-hour conversion in GetHour24 and SetHour, hard to read and review. They also hide which control a line is working on. The code should read as plain member access, with exactly the same runtime behaviour: same selected items, same AM/PM handling, same minute parsing.

The picker selects an hour, a minute and an AM/PM value through three controls: hourSelector, minuteSelector and amPmSelector. Every touch of SelectedIndex, SelectedItem or ItemsSource goes through a fully qualified cast, such as a cast to Selector or ItemsControl. GetMinute also casts SelectedItem, which is already an object, to object before calling Convert.ToInt32. The logic underneath is small. When useAmPm is set, GetHour24 reads the hour and adjusts it by the AM/PM index, with 12 treated as a special case. SetHour maps 0 to 12 AM, anything 12 or above to PM (subtracting 12 when it is above 12), and the rest to AM. When useAmPm is not set, it stores the hour directly as a nullable int. All of that is buried under casts that add nothing to the reader.

These are upcasts to base classes that the fields already derive from, so the compiler resolves the same members without them. SelectedItem is already typed object, so the cast in GetMinute selects the same Convert.ToInt32 overload either way. For the hour ItemsSource, both branches of the conditional call the same IntList helper with different bounds. The conditional therefore has a single type, and it should convert implicitly to IEnumerable. I'll let the compiler confirm that.

I'm removing the casts in place rather than adding helper accessors or typed wrapper properties. A wrapper would add new names without making the logic clearer. Direct member access on the fields is the idiomatic form, and the other views and dialogs changing alongside this one get the same treatment for consistency. The minuteSelector ItemsSource expression, with its Select projection and format string, I'm leaving as it is for now. Only its SelectedIndex reset and the read in GetMinute get simplified.

The one way dropping an upcast can change behaviour is member hiding. If a field's declared type declares its own SelectedItem, SelectedIndex or ItemsSource with the new modifier, the uncast call binds to that member instead of the Selector one. I still need to check the declared types of the three selector fields, and of ItemList and the ToggleButton collection in the other files, to be sure they only inherit those members. A related risk appears in another file, where an (object) cast is removed from a reference comparison on ComputationItem. If that type overloads == or !=, the comparison turns from reference equality into the overloaded operator, so that type needs a look as well. Dropping (object) before a value passed to IsOneOf only makes the boxing implicit, which is harmless. The unboxing casts to int on SelectedItem stay, because they are real conversions. The nullable cast in SetHour stays too, so the boxed value is unchanged.

Any other file that hand-writes these casts around generated control fields would benefit from the same cleanup. There is no new API, and nothing else needs to change as a result. The compiler will flag any removed cast that the code needs in order to compile, but not one whose removal silently changes which member or operator binds.

Tests should pin down the round trip, since that is where a wrong binding would show. In AM/PM mode, SetHour with 0, 11, 12, 13 and 23 should set the expected hour item and AM/PM index. In 24-hour mode, SetHour then GetHour24 should return the same value for every hour from 0 to 23. GetMinute should return each listed minute value. After construction, all three selectors should start at index 0, and the hour list should span 1 to 12 or 0 to 23 according to IsAmPmTimeDesignatorInUse.